The card mastery test in CardsTests only covers the owned card 1005. It never clicks the unowned card 101407 in the CardZhuanJingWnd card list. Tapping a card the player does not own should open the card panel, ZhuanJingRenWuWnd, and show that card's table values at level 1: name "Heavenly General", level "1/100", HP 600 and ATK 120, each with a bonus of 0. We want the test to cover that path so a regression in how unowned cards are displayed gets caught. The existing strengthen checks should still pass afterwards.

The test script for the mastery window does several things in order. It lists cards, with owned 1005 at level 20 first and unowned 101407 after it. It checks the rank panel, the 5000 gold confirm text, and the JingJieUpon sprite. It tries SendEqiupButton and gets the "Equip all six items" notify. Then it goes to QiangHua for strengthening. Each "show" step produces one block, and the run output is split on "> show ". Right now that gives 8 pieces. The unowned card is asserted only as appearing in the list and is never opened, so nothing checks what the panel shows for a card with no player data.

I'll add the new steps right after SendEqiupButton and its half-second wait. The steps are: click CardListParent/11500101407, wait 1, then show ZhuanJingRenWuWnd(Clone)_XIYOUWNDNAME. After that I click 01600001005 again and wait 0.5. Reselecting 1005 matters because the later QiangHua steps probably act on the selected card. The material check expects card 1004 at level 5 and the ExpLabel "1100/2100". Leaving 101407 selected would likely change those results or break them. Putting the new steps before QiangHua, not at the end of the script, keeps the strengthen flow unchanged.

The extra show moves everything after it by one index. The split length goes from 8 to 9. The Lable_jinbi_ "10000" check moves to shows[6]. The CardTempalte0 regex moves to shows[7]. The ExpLabel and "The items are on." checks move to shows[8]. shows[1] through shows[4] keep their positions.

The new assertions on shows[5] should fix the level-1 table values exactly. StarName should be "Heavenly General" and LV should be "1/100". HP should be "600+[ffc600]0" and ATK "120+[ffc600]0". The colored "+0" part confirms that no equipment or mastery bonus is applied to a card the player doesn't own. One thing still needs a look: the wait of 1 second may not be long enough for the panel to open. The message assertions at the end stay as they are.